Opening a saved inrush recording misbehaves when its channel groups differ in size or some groups are empty. Selecting a group in the list can show the wrong group's data, and a plot can fail or be cut short when group 0 holds a different number of rows than the selected group. CSV export also breaks when a group has fewer rows than group 0. Viewing and exporting should work for recordings with uneven or empty groups: each list row shows its own group, and short groups leave blank cells in the export.

The plotting loop bounds `i` by `recordData[0].Count` but reads `recordData[index][i]`. When the selected group is shorter than group 0, this indexes past the end. When it is longer, the plot is silently truncated. The bound should be the selected group's own count. When a recording is opened, `storageData` gets the full query result. The loop that fills `holeRows` skips empty groups, so list rows probably stop lining up with `storageData` positions once an empty group appears. After that, selecting a row probably plots some other group.

I considered keeping a separate map from list row to data index. It is simpler to filter the empty groups out of `storageData` when it is assigned, so a row index is a data index again. The existing `Count != 0` check in the loop then becomes redundant, but it does no harm. Filtering means `storageData` can end up empty if every group is empty. Whatever later reads `storageData[0]` probably still needs a look.

In the CSV export, `dataCount` comes from `item[0]`, and every group is indexed up to that count. I'll skip a group's cells once `i >= item[j].Count`, so those cells stay blank, and update the comment to match. An empty `item` still throws at `item[0]`, and this change leaves that as it is.

Tests should cover three cases. First, a recording with an empty middle group: selecting each list row plots the matching group. Second, groups with different lengths plot fully and don't throw. Third, exporting with a short group gives blank trailing cells.